On a measurement unit, `Id`, `Name` and `Index` do not mean what they mean on every other named item. To get a unit's plain id or display name, callers must cast it to `NamedItem`, and forgetting the cast silently yields the wrong value. A unit's `Id` and `Name` should just work like any other item's.

Right now `MeasurementUnit` hides the inherited members with new ones. `Name` is numeric and is used as a conversion factor, in expressions like `m.Value * m.Unit.Name / unit.Name`. `Index` is compared to check that two units are of the same sort. `Id` is redefined with another type, as a comment in the measurement writer admits. So every report header, grid cell, chart axis title and XML writer casts to `NamedItem` before reading `.Name` or `.Id`. A missing cast still compiles in the string concatenation paths, which is how this goes wrong quietly. Adding more casts would keep the trap in place, so I'd rather stop hiding the members. I'll move the numeric value into a `Factor` member and the grouping into a `Kind` member, and leave `Id`, `Name` and `Index` to the base class.

Then every site that used `Name` as a number has to switch to `Factor`. That covers the chart series, the calorie conversion and `ConvertValue`, which must compare `Kind` instead of `Index`. All the `NamedItem` casts go away. The serialized unit id has to stay the same string, so files written earlier still read back. The test on the day's first food line should read `Unit.Id` directly and still get "medium". That pins that the uncast member now returns the string id.